The link editor dialog no longer builds: the NGLink.LinkTypes values it uses for web links and for popup pages and topics have been renamed in the shared model. The editor has to use the current names again, so that existing links still open on the right tab with the popup checkbox set correctly, and saving writes the matching link type back. Other UI screens are being moved to the same renamed enums.

The dialog switches on link.LinkType to pick which tab to fill. For web links it calls WriteToControlsUriHttp. For popup pages and popup topics it calls WriteToControlsPage(true) or WriteToControlsTopic(true). On save it does the reverse. If the page tab is selected and checkBoxPagePopup is checked, it writes the popup page type, otherwise Page; the topic tab works the same way with checkBoxTopicPopup. The enum members it names, UriHttp, PopupPage and PopupTopic, are now called UriWWW, PagePopup and TopicPopup. The link viewer uses the same new names, and the search and folder screens are getting similar renames, so I only swap the identifiers here. The mapping and the true/false flags passed to the WriteToControls helpers stay exactly as they are. I'm not adding aliases in the model, because the other screens are already being moved to the new names.

UriMailTo, Page, Topic and Download keep their names. The other cases in the switch probably do too, but I still need to compile to confirm nothing else in this file refers to a renamed member. A round-trip test should pin this down for each type: open a UriWWW link and check the web tab is chosen. Open a PagePopup link and check the page tab is chosen with the popup box ticked, then save and check LinkType is still PagePopup. Do the same for TopicPopup. Then clear the checkbox and check the saved type falls back to Page or Topic.